The app cannot set up its own settings database on first run. The tables and default settings row have to exist already, which breaks fresh installs. It should create whatever is missing on startup, and it must never overwrite settings a user has already saved.

Today SetInitDb builds the connection string by replacing the "-filename-" placeholder with OutputFile, and the settings loader and saver assume the database already has its tables and its settings row. Nothing creates them. I want one static entry point that calls SetInitDb, makes sure the ApplicationData folder exists for the database file and the MyMusic folder exists as the default output location, then runs a schema script that ships beside the executable against a Main context. The script's statements have to be conditional, creating tables and inserting the settings row only where absent, so running this on every startup is harmless. I pass outputFolder to ExecuteCommand as a parameter because the script probably uses it to seed the default output path.

I keep the schema in an external file rather than as inline strings. That way it stays editable, but the build must now copy the .sql file to the output directory, and the startup code elsewhere must call CreateDatabase before LoadSettings. A test should run it twice against an empty location and then check three things: the tables exist, there is exactly one settings row, and a value saved between the two runs survives the second run.